Log entries that have been cleared from the message center keep following devices and the controller. A cleared connection entry still picks up a talker that appears later and updates its text. Cleared entries should stop reacting to device and stream changes and should not stay attached to live objects.

EventLogMessage follows its Device through DevicePropertyUpdated. Subclasses add more. ConnectionEventLogMessage subscribes an anonymous delegate to controllerService.DeviceCollectionChanged and follows Talker and two streams. Another subclass follows InputAudioStream. None of these are ever released. After the log is cleared, the controller event and the device and stream handlers still reach the old entries. They keep running, stay alive in memory, and go on rewriting Message. I plan to make EventLogMessage IDisposable with a virtual Dispose that sets Device to null. The property setter probably already unhooks the old handler, so this is better than duplicating the unsubscribe logic. Subclasses override Dispose, call base, and null their own properties. ConnectionEventLogMessage has to keep the controller and the delegate in fields so it can remove the subscription. The message center still needs a look to make sure it calls Dispose when entries are cleared or removed.

A test should add a connection entry, clear it, and add a new one. It then loads entities containing the talker and asserts that only the current entry names "Stagebox".